Several local variables in the WPF app code have names that say nothing about what they hold. In the startup and settings code there are `pros` for the services provider and `vplocsHML` for the virtual port settings message. In the neighbouring helpers there are `port1`, `firstOrDefault` and a `viewModel` that is really a message. Readers have to trace each value back to its constructor to learn what it is. I want these locals to have descriptive names so the code reads clearly. Behaviour, logging output and public surface must stay exactly as they are.

In the application startup, a `WpfServicesProvider` is built and held in a local called `pros`. That local is then passed to `MainModule.Initialize` and to `ShowInstall`, and its `IsAdmin` is read for the "Starting application" log line. `ShowVirtualPortSettings` creates a `VirtualPortSettingsMessage` in a local called `vplocsHML`, calls `Show`, and returns it. Neither name tells a reader what the object is, and what `vplocsHML` was meant to stand for is unclear. The fix is to name them for what they hold: `services` and `virtualPortSettings`. I am not introducing fields or helpers, because both locals are referenced only within their methods.

The same problem shows up in sibling files, so I am treating them together. The serial port returned from `_provider.GetPort(true)` becomes `serialPort`. The result of `Dns.GetHostAddresses(...).FirstOrDefault()` becomes `address`, since naming a value after the LINQ call that produced it hides its meaning. The `ExportWaypointsMessage` in the waypoints view becomes `exportMessage`, because calling it `viewModel` misstates its type.

Every change is a local rename, so the things to check are mechanical. Each use inside a method must be updated: `pros` appears four times and the DNS result three times. No new name may collide with an existing field or local in scope; `services` and `address` are worth a second look there. The log format string, the argument order, the install early return and the existing comments stay as they are. Nothing new needs a test. A clean build plus the existing startup, install and DNS-cache behaviour staying unchanged is enough to confirm the renames.